When a quote is saved, the header Subtotal can disagree with the quote lines actually stored in the database. It appears to follow the quantity posted in the form rather than what was persisted. The header total should always match the saved lines, so quotes and PDFs show consistent figures.

Today the save handler accumulates `subtotal` from the posted form lines while it writes them. The values that end up in QuoteLines are not always the posted ones, and quantity is the case the new test targets. The header Subtotal then reflects numbers the quote does not contain. Patching the accumulation to mimic whatever the update statement keeps would duplicate that logic and drift again. Instead, after the line writes and inside the same transaction, I reset `subtotal` and re-read Quantity, UnitPrice and DiscountPercent for the quote, scoped by CompanyId. I treat null price and discount as zero. I round each line to two places away from zero before summing, and the tax lookup then works from that figure.

The test creates a quote and posts its existing line with quantity 5, unit price 20 and 10% discount. It asserts a Subtotal of 72 rather than 90, which is probably the line's stored quantity times the posted price and discount.